In the HTML reward entry points (callHTML, callHTMLWeekly, the raid boss, strategy, battle, siege and turf variants), each method creates an opener GameObject and later a mediator GameObject, but the opener's local is just called `obj` while the mediator's is `mediatorObj`. Readers have to work out which object is which, and that matters here because close() finds the mediator by its exact name. The ranking entry points have the same vague `obj` for their mediator. I want the locals named for what they hold, consistently across both classes, with no change in behaviour or object names.

Every static entry point on HTMLReward follows the same pattern. It creates a GameObject named "HTMLOpener", keeps it in a local called `obj`, and adds an HTMLOpener component to it. It then passes a callback to setCallback, and that callback creates a second GameObject named "__HTMLRewardMediatorObject__" in a local called `mediatorObj`. So two GameObjects live in each method. One of them has a descriptive name and the other has a generic one. With twelve near-identical methods, that asymmetry is where a reader slips, especially since the comments warn that close() locates the mediator by this exact name.

I'm renaming the opener local from `obj` to `openerObject` in every method, so it reads as the counterpart of `mediatorObj` and of the `opener` component variable right below it. The change is purely lexical. The string passed to new GameObject stays "HTMLOpener", the component type stays HTMLOpener, and the mediator name inside each callback is untouched. That is what has to hold, because close() depends on the mediator's name. The opener's name is probably looked up somewhere as well, so I won't touch either string.

The code invites two other approaches. The first is to pull the repeated opener creation into a shared helper, since every method opens the same way. That is a bigger change. It reshapes twelve methods and moves the name-dependency the comments warn about into a different place, and that deserves its own review. The second is to use the inline form the ranking class already uses, creating the GameObject and calling AddComponent in one expression with no local at all. That would also work, but keeping a named local leaves each method easy to step through in a debugger and keeps this change to naming only. Renaming is the smallest step that fixes the readability problem.

There are a few edge cases to watch. Only the first lines of each method are in front of me while I plan this. If a callback body or a later line in any method still refers to `obj`, it has to be renamed too. The compiler will flag any reference I miss, since `obj` will no longer exist in that scope. I also need to check that no method already declares an `openerObject` local that would clash. callHTML_TurfNorm has an optional battleFieldId parameter, and its signature stays as it is. Indentation in a few of these methods mixes tabs and trailing whitespace, and I'll leave that alone to keep the change focused.

The ranking class has the same problem in a different place. There the opener is created inline, and the generic `obj` is the mediator GameObject inside each callback, named "__HTMLRankingMediatorObject__". Renaming that local to `mediatorObject` in the Debug, Tenka, Country, Battle, RaidBoss and following variants keeps both classes speaking the same vocabulary. As with the reward class, the mediator name string and the register and setDebug calls stay exactly as they are.

Because nothing observable should change, a test should pin down the names rather than the variables. Each entry point should still produce a GameObject named "HTMLOpener" carrying an HTMLOpener component. Once the opener's callback runs, a GameObject named "__HTMLRewardMediatorObject__" (or "__HTMLRankingMediatorObject__" for rankings) should exist with the expected mediator component. Calling close() afterwards should still find and remove that mediator. If such a test already exists, passing it unchanged is the check I want.